The media directory items process still uses the old Swaf enum names: `ForceLevel.all` and `Privileges.Noaccess`. Other GUI code is moving to the renamed members, so this file should do the same. When the directory changes, the list must still be shown, fetching all data if needed. The AddToSelected and Move actions must still be enabled only for users with more than no access to media cache management.

Right now, after the directory changes, the process clears `m_checkedImages`, calls `getBizObjList()` and `forceParentBizProcUpdates()`, then calls `showData(Swaf.Gui.ForceLevel.all)`. The same sequence appears in two places. The AddToSelected and Move `GenericAction`s get their enabled flag from `CurrentEditPrivilege > Swaf.Security.Privileges.Noaccess`. Other GUI code is switching to the new enum names: `mustShowGetAllDataIfNeeded` for a forced full show, and `NotSet`/`ReadOnly`/`Edit` for privileges. The old members probably go away, so this file would stop building if it kept them.

I map `ForceLevel.all` to `mustShowGetAllDataIfNeeded`, the same name the other processes now use for a full show after a data change. I choose it over `mustShowForceDataRetrieval` because the list has just been refetched, so nothing needs a forced re-retrieval. `Noaccess` becomes `Privileges.None`, and the strict greater-than comparison stays as it is. That keeps the behaviour the comment describes: anyone above no access can add or move. It is worth confirming that `None` keeps the lowest ordinal, or the comparison changes meaning. A test should check two things. Users at `None` get disabled Move/AddToSelected while any higher privilege enables them, and a directory change still shows data.